Entering a non-safe map in a networked session flags the local player for PvP even when the "flag PvP on map enter" setting is switched off. The setting should be honoured. Server-only condition handling for players should also never run on a client.

When the player goes idle after entering a map, the code checks SettingsManager._current._networkFlagPvPOnMapEnter as if it were a bool. It is probably a UI toggle, so the check only asks whether the component exists. That means Cmd_FlagPvp(true) fires in any non-safe zone outside solo mode, whatever the player chose. Reading .isOn asks for the user's actual choice. The zone-type and solo-mode conditions stay as they are. Tests should cover both toggle states: the flag is raised with it on and stays down with it off, and safe zones and solo mode never flag.

Handle_ServerConditions carries [ServerCallback] and reads connectionToClient, which only makes sense on the server. I'm putting an explicit NetworkServer.active early return at the top. Then the method does nothing off the server even if the attribute's injected guard isn't present in some setup, which is probably the case wherever this code runs unwoven. The check is harmless when the weaver does add the same one. A test should run a client-side update and confirm nothing is renamed and nothing throws.